Cavern enemies misbehave when their behaviour loop is restarted or when they retreat. Resetting an enemy seems to leave the old loop running beside a new one, and Retreat does not stop it at all. Resetting or retreating should leave exactly one loop, or none.

Both the reset path and Retreat call StopCoroutine(Behaviour()). That builds a fresh IEnumerator and asks Unity to stop it. It was never started, so nothing happens and the running Behaviour keeps going. After a reset, the StartCoroutine(Behaviour()) beside it then adds a second copy. A bat that has been reset can therefore run its dive logic twice. A retreating enemy keeps its behaviour loop while its primaryAttack is also re-enabled. This probably explains the odd bat positions and damage counts the tests currently expect.

I could keep the Coroutine handle, as I'm doing for the Spider Queen's lunge. Here, though, switching both the start and the stop to the string form "Behaviour" is enough. StopCoroutine by name only stops coroutines that were started by name on this MonoBehaviour. So every place that starts Behaviour still needs a look, to make sure it uses the string form too. Tests should check that a reset bat dives once, and that the player positions and health afterwards match the corrected behaviour.